When a user edits a wire route by hand, moves that fitting to another room, and then switches the wire layout back to Standard, the edited route is lost. This happens for a weak-current socket coming from the floor layout and for a fitting such as a high-power socket coming from the ceiling layout. The fitting ends up with no wire and its saved route is wiped. In both cases the fitting already sits at the height its stored route uses, so switching back should keep that edited route and still draw a wire for it.

In the branches that rebuild an edited route when the layout changes, the code reads the stored points from HydropowerConfig.ModelVectors[i] as changedVectors and compares their count with the freshly computed vectors. If the counts match, it copies X and Z from the stored points and takes each height from vectors[j].y. If they differ, one branch rebuilds non-socket assets with FromFloorToCeiling and does nothing for a WeakElectricSocket. The other branch rebuilds only sockets with FromCeilingToFloor and does nothing for the rest. The existing comments say what follows from that: the affected asset gets no points at all, and the write-back then clears its stored route.

Moving the fitting is what triggers this. The fresh route from the new room has a different number of points than the ten stored ones, so the count check fails. The asset that should simply stay put (a socket already on the floor, or a non-socket already on the ceiling) then falls into the empty branch. Nothing about that asset needs reshaping, because it is already at the height its stored route uses.

I will widen the copy condition instead of adding a new rebuild path. In the floor branch, a WeakElectricSocket always takes the point-by-point copy. In the ceiling branch, any non-socket always does. That matches the comments that call these cases "as in mode 0" and "as in mode 1", so no shape change is needed. Calling the rebuild helpers for these assets would be wrong, because they move points between floor and ceiling, which is exactly what must not happen here. Once the two empty cases are gone, the leftover else branches only cover the assets that really need rebuilding, so they can become plain else.

The height is the subtle part. When the counts differ, vectors[j] may not exist or may not line up with changedVectors[j], so indexing it is wrong. In that case I will take the height from the stored point's own Y. When the counts match, I keep vectors[j].y so the existing behaviour stays as it is. The rebuild paths are unchanged for non-socket assets in the floor branch and for sockets in the ceiling branch when the counts differ.

The test should pin down both fixed cases together. One case is a WeakElectricSocket relayed from layout 2 with stored points at y 0. The other is a HighPowerSocket relayed from layout 1 with points at the plan's FloorHeight. Each has a ten-point edited route through the door hole and is deleted and re-added in the west room. The test drives the real UI: it opens WaterAndElectricityView, clicks LineAlignmentBtn, and turns on the Standard toggle. While the view is open, it asserts that the stored ModelVectors equal the kept points exactly and that wires exist for the fitting. Cleanup in a finally block clears the models, destroys the view and turns the tool event off, so a failure does not leak state into other tests.